The KNX light's colour-temperature feedback no longer decodes against the current datapoint-type library, because its cast assumes a double-valued type. Colour temperature should again be read from feedback telegrams and reported as a whole number, so tunable-white lights show correct Kelvin values.

In the else branch, the feedback handler casts ColourTemperatureFeedbackDatapoint.DatapointType to SimpleDPT<Double>, calls GetValue and converts the result with Convert.ToInt32. The datapoint type behind colour-temperature feedback is probably integer-valued in the updated library, not a double-valued SimpleDPT. In that case the cast throws InvalidCastException at runtime or no longer compiles. Other devices are being adjusted to the same library change: MultiStateDPT.GetValue now needs an explicit int cast.

I will cast to DatapointTypeInteger instead, which probably means adding a using for TaldaLor.API.Model. I will keep Convert.ToInt32 so that value.ColourTemperature stays an int whatever GetValue returns. Whatever datapoint type the device construction assigns to this feedback still needs a check, because a mismatch there would throw at the cast. A test should feed a colour-temperature telegram and assert that ColourTemperature holds the decoded integer.